The drawing job test classes each carry their own copy of the same reply-reading helpers: a dotted-path value reader, the active document's context lookup, and in most of them an outcome reader and a revision-carrying write. The copies can drift apart. One shared definition should serve all the test classes, so a fix lands once.

In OpenedDrawingJobTests, the At walker, which indexes arrays and reads properties along a dotted path and returns a string or the raw JSON, and the Context call to get_document are copies of the ones in TableJobTests, EntityJobTests, AnnotationJobTests and ConstraintJobTests, and the walker also of the one in ProjectedDimensionJobTests. I am moving them into one internal static class. Each test file imports it with using static, so call sites stay unchanged and nothing needs a qualifier.

This file keeps two helpers of its own. Data has no shared version. Its Write takes a single operation and does not match the shared Write, which takes a field and params items. Because the class declares a member named Write, C# resolves that name to the class's own method and never looks at the imported overloads. That works only as long as nothing here calls the field-and-items form, so I need to check every Write call still binds. ConstraintJobTests also keeps a local Data. Whether the Nodes import is still needed depends on the rest of the file, so I'll check that too. No behaviour should change, so the check is that the project compiles and the existing job tests pass as before.